The tutorial code hard-codes values that also live elsewhere in the game. The player's walk speed to the tutorial spot is a bare 480. The tutorial start position is a literal (-1260, 738). The player's bedtime line is the string "zzz". If any of these are tuned, the tutorial can silently drift from the rest of the game. It should use the same shared values everywhere, so one edit keeps all scenes consistent.

Right now TutorialManager walks the player toward Config.TUTORIAL_POSITION with Vector2.MoveTowards at 480 * Time.fixedDeltaTime. The setup path, though, teleports the player to a hand-written new Vector3(-1260f, 738f, 0) rather than to that same config position. At the end of the day the player says "zzz" as a literal. Resistance and GameManager have the same "zzz", and several classes repeat 5 for guest and trait counts. I'm moving these into Config: a player move speed, a night-text string, and guest/trait counts. Each call site then reads from one place. Using Config.TUTORIAL_POSITION in setup also keeps the teleport target consistent with the walk target.

The move speed constant needs to equal 480 so tutorial pacing doesn't change. The night text needs to stay "zzz" unless someone changes it on purpose. I also have to make sure Config.TUTORIAL_POSITION is (-1260, 738, 0), or the start spot moves. The arrival check compares position with == against that same constant, so equality still holds once MoveTowards reaches it. A quick playtest should confirm three things: the tutorial starts at the same spot, the player walks at the same speed, and the player still says the bedtime line in the tutorial, Resistance and GameManager.